The remote-control tasks report status to CreateActivityResultData as bare literals: 999 for a connectivity failure on non-WinAgent deployments, and 1 and 0 elsewhere. Nothing ties these values to their meaning. The codes should be expressed through named status values so the reported results stay consistent across the LocalRC tasks.

Right now, when the tunnel is never submitted, this task reports 999 if the agent's DeployType is not WinAgent and 1 if it is. Other LocalRC tasks also pass literals. The VNC and RSM maintenance-busy paths use 1 or 1u, and the VNC comment explains that 1 means RC_TASK_FAILURE. The disconnect path uses 0 for success. A reader has to know the convention, and one task could drift from the others without anyone noticing.

I'll replace each literal with the matching named code cast to uint: CONNECTIVITY_FAILURE_ERROR_CODE for the 999 case, RC_TASK_FAILURE for 1, and RC_TASK_SUCCESS for 0. I'm assuming CONNECTIVITY_FAILURE_ERROR_CODE still carries 999. I need to confirm that, and that the names are reachable from each task. The cast matters because CreateActivityResultData takes a uint. The values shouldn't change, so a test should check that each path, the WinAgent and non-WinAgent failures, both busy cases and the disconnect, still reports the same numeric status.